In the image selection code, `ChangeImageSelectState` uses a local called `flag` to record whether this call has just switched the adapter into selection mode. The name says nothing about what it means, so the redraw logic is hard to follow. Rename it so its purpose is obvious, without changing behaviour.

Today `ChangeImageSelectState` sets `flag` to true only when `mAdapter.IsSelecting` was false and this call turns it on. The local is read in two places. The first is the out-of-range branch, where it decides whether to call `NotifyDataSetChanged` before returning. The second is the end of the method, where it chooses between a full `NotifyDataSetChanged` and `NotifyItemChanged(position)`. The comments explain that entering selection mode redraws every cell. Still, a reader has to trace `flag` back up the method to see that it means "selection mode starts on this call". I'll call it `startsSelecting`, which says that directly.

This is a pure rename. The bounds check, the notify calls and `UpdateToolBarTextAndButton` stay exactly as they are. The other screens are getting the same kind of cleanup (for example `n`, `temp` and `dialog1`/`dialog2` become descriptive names), so I'll keep this one in the same spirit. No new test is needed beyond checking that it builds and that existing selection behaviour is unchanged.